When a Grand 125 data file is loaded, its log records are appended to the first data grid instead of appearing in a log tab. The GM125 window should get its own "Журнал" tab, and the log records should show there, leaving the data grids untouched.

Right now the GM125 branch passes m_ListDataGrid to m_ReadData.GetData125. Going by the test, GetData125 writes the 0x86 log records into whatever grid comes first in that list, which is the first data grid. So loading a file adds a row of dates to that grid. The GM125 grid setup never calls AddGridLog, so there is no log tab to receive them. I want to call AddGridLog("Журнал", m_strLogPost) at the end of the GM125 grid setup. I will also keep every grid AddGridLog builds in a new m_ListGridLog list and pass that list to GetData125. Then the first grid it sees is the log grid.

I am not changing GetData125 to take an index into m_ListDataGrid. Keeping a separate list keeps that method's "first grid" rule and makes no assumption about where the log grid sits among the data grids. The log grid probably still lands in m_ListDataGrid, so the GM125 grid count goes from 7 to 8. The test should check that the first data grid keeps 30 rows. It should also check that grid 7 sits under a "Журнал" tab with the record's time and "Событие 5 03" text.